The double-coin ad bonus hardcodes its two-hour duration in two places. Both the end-time extension and the "+2h" label on the view use the literal 2. Other reward and ad tuning values across the game are literals too. Designers want to change the bonus length in one place, so the label and the actual extension can never drift apart.

Right now DoubleCoinView handles a finished ad in two ways. If m_DoubleCoinAdEndTime is already in the past, it sets the end time to now plus 2 * 60 * 60 * 1000 ms. Otherwise it adds the same amount to the existing end time, so remaining bonus time stacks. Separately, InitData builds lbl_AddTime as "+" + 2.ToString() + "h". The label and the logic only agree by coincidence. Retuning one without the other would show players a wrong number.

I'll read the hour count from GameDefine as DoubleCoinAddHour and use it in both branches and in the label. A local constant would only fix this file. The result views and OffLineUI are getting the same treatment for their multipliers, so a shared definitions class is more consistent. I need to check the type of DoubleCoinAddHour: the millisecond arithmetic should stay in the same type as m_DoubleCoinAdEndTime so it doesn't overflow. In the label, string concatenation formats the value directly. A test should pin down three things: an expired bonus gets exactly DoubleCoinAddHour hours from now, an active bonus is extended by that amount, and the label shows the same number.